The serial port connection class has a configurable hook for reporting "port failed to open" messages. Every caller passes null, so the message box fallback is the only path that ever runs. The extra constructor overload, the stored callback and the branching are dead weight. Simplify the class so an open failure always shows the message box, and keep every existing constructor call compiling.

Right now `SerialPortConnect` has two constructors. The single-argument one chains to the two-argument one with null. The two-argument one stores `_showMessage` in the `showMessage` field. When opening the port throws, the catch block builds the "串口…打开失败：…" text. It routes that text to `showMessage` if one is set, and otherwise shows a `MessageBox` titled "提示", then returns false. As far as I can tell the callers always pass null, so the delegate branch never runs. I still need to confirm that across the other files.

I'll collapse the two constructors into one with `_showMessage` defaulting to null. Both existing call forms, with and without the second argument, then keep compiling. I'll drop the field and call `MessageBox.Show` directly with the same text and caption. I'm keeping the parameter instead of deleting it outright because deleting it would force every caller to change for no gain. Its doc comment should say that it is ignored. Any caller that really passes a non-null delegate would silently lose its behaviour, so that search has to be done first. A test should check that a failed open still returns false and that construction works with one or two arguments.